One of the numeric constants that scripts read from the Flash engine's Number object holds the most negative finite double. Scripts expect it to be the smallest positive representable value, and code that compares against it or uses it as a lower bound for positive numbers now behaves wrongly.

In the Number object's setup, the engine registers its numeric constants: the largest double, then this property, then NaN and the two infinities. All are `WritableEnumerated`, so scripts can overwrite them. This property is built from `double.MinValue`, which in .NET is the most negative finite double, the negation of `double.MaxValue`. Script semantics want it to be the smallest positive value greater than zero. So the property has the right slot but the wrong value. Its sign is flipped and its magnitude is huge instead of tiny.

I'll use `new Double(double.Epsilon)`, which is the smallest positive subnormal double. I'll keep the same key and attributes, and the other constants stay as they are. A test should check that the property is greater than zero, that it is the smallest positive double, and that halving it rounds to zero. It should also check that scripts can still overwrite it.